The rcmmi stub and proxy classes call Dus.Fatal and Dus.Assert with fully qualified names and pass a hard-coded build-agent path, line number, component tag and method name. These values are stale and tied to one build machine, and they clutter every call. The calls should pass only the condition and message, and read cleanly.

Right now every call in this stub, in Receive's default branch and in DecreaseReferenceCount, goes through Ixvera.Proglibs.Dus.Dus. It passes "DUS", an absolute path under C:\agent01\_work\5\b\Release_x64\..., a literal line number such as 173 or 191, and the method name. Those literals go stale as soon as the file moves or its lines shift, and they expose a build-agent directory. They also make each call hard to read. The fix is to import Ixvera.Proglibs.Dus and call Dus.Fatal(message) and Dus.Assert(condition, message) directly. I would rather drop the location literals than update them, because any hand-maintained line number drifts again. Before relying on the short forms I still need to confirm that Dus offers overloads taking just the condition and message, and I need to check what they report as the source location.

The sibling stubs and proxies (InputChannelStatusServerStub and Proxy, SnmpSettingsServerProxy and others) need the same treatment so the pattern stays consistent. The Fatal text "Unsupported method: " plus methodId and the assertion messages must stay the same. A test should pin that an unknown methodId still reaches Fatal with that text, and that a negative reference count still trips the assertion.